Several places build a native table of function pointers from a set of managed delegates, and each does it its own way. The document constructor fills its sheet vtable one slot at a time from a shared array by index. The message map pulls its handlers from the same array at fixed indices. Both dialog constructors repeat a loop with a hard-coded byte size and count. I want one consistent way to turn a list of delegates into a native pointer table, so that slot counts and allocation sizes cannot drift from the delegate lists they come from.

Today the document code keeps one array, nativeEntries, holding four delegates. Two are sheet vtable entries and two are message map handlers. EntryPointer(index) marshals one of them to a function pointer. The constructor allocates 8 bytes for sheetVtable and fills slots 0 and 1. The message map setup passes EntryPointer(2) and EntryPointer(3) to MessageMapEntry. The insert-table and text-field-edit dialogs each allocate 12 bytes and loop three times over their own entry arrays. In every case the size and count are written by hand next to a delegate array that already knows its length. A mixed array addressed by magic indices also hides which delegate belongs to which table.

I plan to split nativeEntries into sheetEntries and messageMapEntries. Then I add a helper, FunctionTable, that allocates 4 * entries.Length bytes with @new and writes one marshalled pointer per delegate, in array order. The sheet vtable becomes FunctionTable(sheetEntries). The two dialogs call it with their own arrays. The 4-byte slot size matches the existing 8-byte and 12-byte allocations for two and three entries, so the layout does not change. For the message map I build a small pointer table from messageMapEntries and index it as 0 and 1. MessageMapEntry still takes a raw pointer, and the rest of the map (the 72-byte entries block and map[1]) stays as it is.

I considered keeping EntryPointer and only fixing the sizes. That keeps the index coupling I want to remove. I also considered generalising MessageMapEntry to take delegates, but that touches more than needed. One cost of my approach is the handlers table for the message map: it is a small native allocation that is used once and never freed. This is in line with the other tables, which are built once and kept for the life of the process. The delegate arrays stay static readonly, so the function pointers stay valid.

Order is the contract. sheetEntries must stay refresh-then-combo, because the viewer calls through slots 0 and 1. The dialog arrays must stay OnInitDialog, DoDataExchange, OnOK. A test should check that each built table has as many slots as its delegate array. It should also check that each slot equals Marshal.GetFunctionPointerForDelegate of the matching delegate, and that the message map still routes 0x0007 and the 0x0111 range 25563–25571 to OnSetFocus and OnTableCommand.